The loop that builds the per-generator booster lists uses a local named `boosteSpec`, which is a typo for "booster spec". It makes the code harder to read and search. Along with other unclear names across the clicker code, it should be renamed so the intent is obvious, with no change in behavior.

The loop clears `generatorBoosters`, then walks `boosterSpecs` by index. For each spec it visits every entry in `generatorsAffected`, creates a `List<Booster>` for that generator if none exists yet, and appends `boosters[spec]`. The misspelled local `boosteSpec` appears three times: where it is declared from `boosterSpecs[i]`, in the `foreach` over `generatorsAffected`, and in the `boosters[...]` lookup. Nothing else depends on the name, because it is scoped to the loop body.

I'll rename all three uses to `boosterSpec` together. Missing one would stop the code compiling, and the compiler would catch it. I'm leaving the loop's structure, the `ContainsKey` check and the lookups alone. This is part of a wider pass that renames unclear locals and fields, so no behavior should change. A test only has to confirm that `generatorBoosters` still maps each affected generator to the same boosters, in the same order, as before.